After printing, the controls that were borrowed for the printout come back to their original parents, but the form does not look the way it did before. Docked controls can end up in a different arrangement, because they no longer sit in their original order among their siblings. Under Mono, a list view's column header may also be laid out wrong. The form should look exactly as it did before printing.

Today, when printing finishes, the loop runs from the last element down to the first and calls Revert on each. After that loop, RestoreParentForm runs. Revert puts back the dock, anchor, size and position, then calls origParent.Controls.Add(control). Add appends the control to the end of the parent's collection, so its child index changes. The z-order among siblings decides which docked control claims its room first. So a panel that was docked to the top can end up below another control, or fill the wrong area. Reverting in reverse order does not fix this, because each control was probably removed from its own place and other siblings remain. The fix is to record the child index in the constructor, using GetChildIndex when a parent exists and 0 otherwise, and then call SetChildIndex right after Add. A control with no parent is still skipped.

The second problem is timing. Mono lays out a list view's column header only when the list goes back onto a visible form. For that reason I'm calling RestoreParentForm before the revert loop and not after it. A test should print a form that has several docked siblings and a list view, then check that the child indexes and bounds are the same as before and that the header is visible.